When the GenerateTable procedure hits an error, such as an SDV attribute name that does not exist, it sends the message and stack trace but still ends with a success status. Callers therefore cannot tell that the table was left unfilled. The procedure should end with an error status on failure, and it should still report the message and stack trace as it does now.

Today the catch block sends ex.Message and ex.StackTrace through SqlContext.Pipe and then swallows the exception, so the procedure looks successful even when no rows are saved. Rethrowing after the two sends fixes the status. This keeps the diagnostic output callers already rely on, so it is better than dropping the sends and just letting the exception escape. I have to check what rethrowing exposes, though. The attribute lookup currently keeps a SqlDataReader open while the loop runs other commands on the same context connection. The comment there says every column's work is done inside that one pass. That works only because nothing ever surfaces the problem. I am loading the column settings into a DataTable first and iterating with a DataTableReader, so the context reader is closed before the per-column commands run and the loop body does not need to change.

The tests need the host's exit code. Host gets an out status parameter. The happy path for muaggatt CC003 asserts status 0. The missing-attribute case asserts status 1, and it still expects the message first and a saved count of 0 at the end. That pins down that output is still sent before the failure is raised and that nothing is kept.